Several methods in BoundedWork use local variables with meaningless names such as num, num2, num3, num4, num5 and indices2. In the fill, copy, selection-assignment and correlation-statistics routines, this makes it hard to tell which counter is the loop position, which is a source or target index, and which value is a computed correlation. Anyone reviewing or debugging these loops has to trace each variable by hand. I want these locals to carry names that say what they hold, with no change at all to behaviour, signatures or results.

Several methods here track two or three counters at once, and the counters are hard to tell apart. The fill-by-indices loop reads each index into indices2 and passes it to SetValue. CopyFrom takes the smaller of the two lengths into num, uses num2 as the loop counter, and advances srcIndex and dstIndex alongside it. It copies only when the source value is greater than 0.0. AssignFromSelection walks the indices vector with ub, uses num as the source position from GetStartIndex, and uses num2 as a zero-based slot that it compares against each target. The correlation statistics method loops num2 over mesh.GetHeight() rows, pulls two element indices into num3 and num4, and folds num5 into min, max and avg.

The fix is purely a naming pass: indices2 becomes targetIndex; in CopyFrom num and num2 become length and position; in AssignFromSelection num and num2 become sourceIndex and slot; and in the statistics loop the names become rowCount, row, firstIndex, secondIndex and correlation. I'll keep existing names like ub, _ix, srcIndex and dstIndex as they are to keep the change narrow. I could also restructure things, for example turning CopyFrom's while loop into a for loop or dropping the redundant re-read of _ix. I'll hold off on that, because any structural edit risks a subtle behaviour change, and the point here is readability with zero semantic drift.

Care is needed so that every occurrence moves together. In AssignFromSelection, slot is compared against target and incremented in the same step as sourceIndex. In CopyFrom, position must still be incremented once per iteration. The final avg division must use rowCount. If rowCount is zero, that division by 0.0 still happens exactly as before; I'm not altering it in this pass. All of these names are locals, so nothing outside these methods references them.

Tests should confirm identical results before and after. CopyFrom should copy only positive source values and stop at the shorter length. AssignFromSelection should skip uint.MaxValue targets and targets equal to their slot, and should still clear the endpoints entry. The statistics routine should produce the same min, max and average over a small mesh.